When a new check task is created from an Access (mdb) or shapefile source, its data never reaches the task's own topology database. As a result, 要素个数统计 finds nothing to count, the area statistics cannot find the XZQ/DLTB layers under the names they expect, and the topology rules have nothing to work on. The task's input type is also left unset for these sources. A newly created task should be ready to use at once: its layers and tables in place, XZQ and DLTB also available under the names the area statistics read, and its input type recorded.

Right now the creation path loops over the chosen data files and picks an AccessDataSource, FileGDBDataSource or ShapeFileDataSource based on GeoDataType. Then it opens the task, saves it and adds it to the container. Nothing copies the source layers into the task's topology.gdb. That is where the feature counts, the area statistics and the topology rules read from, so a fresh task shows empty counts. The task's InputType is also never set, even though other code can tell an mdb source from a shapefile one only through that value.

The project already has a TaskDataProvider that does this copying and sets TopoWorkspace. It has CopyTaskVecotrData for feature classes, CopyTaskVecotrDataEx for the XZQGJ/DLTBGJ copies, and CopyTaskTablesData for tables. I'd rather drive that than write a second copier. After task.Open(), and only when there is a second object, I take the workspace from objects[1].DataSourceLink.DLGDataSource. That index probably corresponds to the DLG source. I need to confirm it is always the source that holds the data.

The flow is as follows. Collect the feature class names with VectorDataOperator.GetFCsName, and collect the table names by enumerating esriDTTable datasets. Take the spatial reference from the first layer, but only if there is one. Copy all layers, then narrow SrcFcList to XZQ/DLTB (matched case-insensitively) for the Ex copy, then swap in the table names. The copy can be slow, so I show a progress bar, pass OnLayerChange messages to it, and stop it in a finally block. A null workspace returns early.

For the input type, I set enumMdbFile in the Access case and enumShapeFile in the shape case. The gdb case is left as it is. Separately, the area summary export reads GDAreaCount from each task's error database, so that export has to run the area count first for any task that hasn't been counted yet. It switches CurrentTask while doing this and restores it afterwards.

The test should create and open a task from the mdb fixture and open 要素个数统计 through View_Locate. It should then check that the sorted rows are exactly DLTB:3, DLTBGJ:3 and KZD:2, and that task.InputType is enumMdbFile.